The update-checker tests are unreliable. They run on the test runner's thread instead of on a proper UI thread, unlike the other UI tests that are being moved onto one. Worse, if the update path raises an error message box, nothing answers it. The check then blocks and the test hangs, or it finishes without anyone seeing the error. The "Update now" test should run on the UI thread, close any error box the update shows, and fail clearly when an error appeared. It should not silently pass, and it should not stall the run.

Right now each test in UpdateCheckerTests runs as a plain method body. Check starts the update check and pumps until it completes. Its form handler only cares about UpdateConfirmForm: it counts the dialog, sets the "do not show" checkbox and presses the chosen button. Any other form that opens is ignored. If the update shows a MessageBoxForm for a failed download or similar, that box stays open modally and the check never completes. The "Update now" test would then wait in PumpUntil instead of reporting the real cause.

Across the test suite, the tests are being wrapped in TestUi.OnUiThread, so I'm converting all three here the same way. Each method becomes an expression-bodied lambda passed to OnUiThread, which turns the closing brace into "});". Nothing else in the test bodies needs to move.

For the error boxes, I considered wrapping the call in TestUi.AnswerMessageBoxes, as the workshop collection test does. But Check already hooks forms through its own handler, and the update can open its error box while that hook is active. So I extend the existing handler. When a form's type name is "MessageBoxForm", I read its "msgbox_text" field via TestUi.Get, record it, and close the form so the check can continue. Matching on the type name avoids referencing that form type directly. I collect the texts in a static list on the class rather than returning them from Check, since Check already returns the dialog count and the callers use it.

A static list is shared across tests in the class, which is a drawback. Only the "Update now" test asserts on it, and the other two paths shouldn't produce error boxes. Still, if one of them did, its text would remain in the list and could make the "Update now" assertion fail, so that is worth keeping in mind. The test should check Assert.Empty(Errors) after the stub log appears and before it inspects README.txt and the recorded PowerShell arguments. Then a download failure shows up as the error text rather than as a confusing file mismatch.